The credit-term day count for digital invoices depends on VB's implicit conversion of the issue and due-date strings. That conversion is fragile and can fail to compile under stricter settings. The count should convert both dates explicitly and still return at least one day.

In both places where Cond_pago is true, the code calls DateDiff(DateInterval.Day, Femisiona, FVencimiento) with two strings. This relies on late, implicit narrowing from String to Date. The result goes into dias, and dias is forced up to 1 when it is zero or negative. The comment already says both strings are parsed with the current culture. The same pattern is being cleaned up elsewhere: DateAdd calls now get an explicit CDate, and Left now becomes Strings.Left. This points to a move toward stricter compilation, where implicit String-to-Date conversion is not allowed.

Wrapping each argument in CDate is the smallest fix. It keeps the current-culture parsing the comment describes, so behaviour stays the same. I'm not switching to a fixed-format ParseExact here, because that would change how existing stored strings are read. Both call sites need the same edit. A test should check three cases: a due date 30 days after issue gives 30, the same day gives 1, and an earlier date gives 1. It should also check that an unparsable string still throws an exception rather than giving a silent value.